Wave building breaks when the exclusion of the previous wave leaves nothing to pick from. This happens with a single-entry wave table when RepeatCount is 0, and whenever the only remaining candidate is the one just excluded. The random pick then comes back null and wave generation stops. In that case, building should fall back to reusing the only available entry so waves keep being produced.

In WaveMgr's generation loop I call GetMonsterBirthDataList with removeLast. Once repeatNum reaches m_WaveGroup.RepeatCount, removeLast is set, and the next draw leaves lastMbd out of the candidate list. WaveDispose.GetRandomMBD returns null for a null or empty list. The loop then uses mbd.waveId straight away, so if the exclusion emptied the list, building halts there. The comment next to the RepeatCount logic already calls the single-entry case "an empty list". With RepeatCount 0 and a single-entry table that is guaranteed on the second draw.

The fix is a narrow fallback at the call site. If the filtered list comes back empty, I rebuild it with removeLast false and draw from that. The no-repeat rule stays in force whenever there is any alternative, and only gives way when the exclusion itself is what left nothing. I'd rather not change GetRandomMBD, which still returns null for an empty list, and it shouldn't need to know about exclusion.

The fallback only covers lists emptied by the exclusion. If the table is empty outright, the retry is empty too and the pick is still null. That case needs separate handling and is outside this task.

I'll update both comments to match. A test should pin down that a single-entry group with RepeatCount 0 produces m_MinWave waves, all with that entry. It should also check that with two entries the consecutive exclusion still holds.